The Office 365 reader's item-mapping code for appointments, mail, contacts, contact groups and attachments is full of clutter. There are locals that are read and never used, variables set to null just before they are reassigned, casts that change nothing, and temporary property sets that are declared but never used. This makes the mapping code hard to read and review, and it draws unused-variable warnings. I want this noise gone so the code says what it does. Every field must be filled exactly as before, and properties that were never loaded must still leave their defaults.

The appointment mapper wraps each property copy in its own try block with an empty catch. Many of these blocks first read the EWS property into a throwaway local, such as trySpan for Duration, dt for AppointmentReplyTime, Flag.DueDate, Start and End, and value for IsAllDayEvent. Another makes a discarded call, LegacyFreeBusyStatus.GetHashCode(). The comments say this is so an unloaded property throws before anything is assigned. The next statement in each block reads the same property on the right-hand side of the assignment, though. The getter runs and throws before the store to o365Appointment happens, so the pre-read guarantees nothing the assignment doesn't already guarantee. It is a second, redundant getter call.

That means I can drop the pre-reads and keep the behaviour. In each block the property access stays the first thing that can throw, and the field is untouched when it does. For FlagStatus I fold the local fl into the expression and call _appointment.Flag.FlagStatus.GetHashCode() directly, which still stores the enum's underlying integer. The FlagDueBy block keeps its comparison against DateTime.MinValue. Only the unused dt goes. The Duration block keeps its rounding comment, and the assignment there probably reads _appointment.Duration.TotalMinutes, so it still throws first. I rewrite the comments so they describe what the code now does instead of a "read-first pattern".

The rest is the same kind of dead code. o365Appointment, objEmailMessageValue and tempcontact are each set to null and then immediately assigned a new object. Several attachment loops declare FileAttachment objFileAttach = null and assign the as-cast three lines later. I merge each of those into a single declaration with the cast, which is still null for item attachments. tempset1 and tempset2 in the mail reader are declared, never used, and nulled in the finally block. I remove them in both places. The (int) cast on contactGroup.Members.Count goes because Count is already an int.

I could have left the pre-reads and only renamed or discarded the locals. That keeps the double getter call and a comment that misstates why the code is correct, so the cleaner path is to remove them. I am not restructuring the empty-catch-per-property layout or merging blocks. Doing so would change which fields survive a single unloaded property. The sibling readers for calendar items, tasks, contacts and threaded attachments have the same patterns, so I apply the same cleanup there for consistency. The task mapper's nullable Sensitivity cast still needs a look. Its null behaviour should stay what it was, which was a throw into the outer catch.

The edge cases are the ones the try blocks exist for. I have to confirm that in every block I touch, the remaining statement actually reads the property before writing anything. If a block only assigned a previously captured local, removing that local would change behaviour. After the merges, the GUIDs in AppointmentID, MailID and ContactID are still generated fresh on each call. Attachment IDs are still built from them.

A test should map an appointment with full properties and check that Duration, ReplyTime, FlagDueBy, FlagStatus, AllDayEvent, BusyStatus, Start and End hold the same values as before. It should also map one where some of those properties were never loaded and check that those fields keep their defaults while the others are still filled. Similar checks should cover contact group MemberCount, including members with neither address nor name, and attachment handling where a non-file attachment passes null to saveattachment.